When worktree scope gaps are reported for projects still on the old clone layout (where the clone migration is postponed), the unresolved-app entries are flagged as "deferred". That word describes the postponement, not the source, so the report misreads as "we'll check later" rather than "this comes from a legacy clone". The status should say plainly which entries come from the legacy layout. Scope edit suggestions also need to hold one more optional piece of information, which these generated edits do not supply.

Right now `WorktreeScopeGaps` builds unresolved-app status entries in two places. The normal per-project path checks `scan.Apps.Contains` and calls `StatusInfo.UnresolvedApp(..., deferred: false)`. The fallback path walks `IdentityProject`s whose slug prefixes a build key and calls it with `deferred: true`. That fallback returns the "build plani OLCULEMEDI (proje klonlari tasimasi ertelendi)" condition. What the flag really separates is whether the entry comes from the legacy project-clone layout, so I am renaming the parameter to `legacy` on `StatusInfo.UnresolvedApp`. Both call sites pass it by name, so they must follow the rename. The true/false values stay where they are, and so does the text of the measurement message.

`ScopeEdit` is also gaining a sixth constructor argument. The private `Edit` helper has nothing to put there, so I pass `null` rather than making up a value. `WithApplied` probably keeps that field as it is, but I still need to check it. Other callers that build `ScopeEdit` positionally will need the same update, and so will whatever renders the status label.

Tests should pin down three things. Entries from the fallback path carry `legacy` set to true. Entries from the scanned path carry false. Edits whose fields are all "turetildi" still get their applied text, with the new field left null.